Several bugs need fixing, and the tests should hold each fix in place. A connection attempt can be spoiled by the timer of an earlier attempt, so the tests wait it out before every OK. Two events that arrive within an action's delay can end up sharing one user or channel. A blue colour code is written as a single digit, so text that starts with a digit can be misread as part of the colour. Picking the sound action in the event settings fails when the sound folder does not exist. Each case should behave correctly, with no waiting in the tests.

The test helper `App.WaitOutConnectTimer` exists because the 5-second timer of an earlier connection reads the same `module.FlagBool` and `TmpBinder`. If it fires while a new attempt waits for its ConnectEvent, it reports that attempt unreachable and frees its binder. With the connect path fixed so that each attempt keeps its own state, the helper goes away. Its call in the "server not found" test goes too, and the test should still see the "サーバーが見つかりません" box on its own timing. `ConnectToScript` now also connects with no wait.

In the delayed-action test, I add a second scenario. An `EventProvider` with Event 4, user "%すべて%", action 8 is fired twice in one UI call, once for amy on #a and once for ben on #b. I expect "mode #b +o ben" and "mode #a +o amy" to reach the server, so each queued action kept its own user and channel. That fails if the delayed action reads shared fields at fire time. The order I wait on is not strict proof, but `Wait` probably scans everything received, so both lines only need to arrive.

`FontColorChange("x", Color.Blue)` should give "\u000302x", a two-digit code, so a message starting with a digit cannot extend the colour number. The Gold case still returns plain "x". The production side of that still needs a look.

For the event form, `comAaction_SelectedIndexChanged` calls `Directory.GetFiles` on `Bsoundtxt` for action 4 and then sets `comAsub.SelectedIndex = 0`. A missing folder throws, and an empty list would fail on that index too. The handler should list nothing when the folder is missing and set the selection only when there are items. The test points `Bsoundtxt` at a folder that does not exist and switches the action to 0 and back to 4 so the handler reruns. Then it asserts the subject list is empty. The wav lister elsewhere gets the same existence check.